The manifest built from a project file keeps folder and file paths with Windows backslashes. On Linux or macOS these entries do not point at real files, so the migration breaks there. The manifest paths should use the separator of the platform the code runs on.

In GalmeZo.Migration, the manifest is filled from the MSBuild project XML. Folder entries, after their trailing character is trimmed, and PublishFile entries, unless they end in .sln, .testrunconfig or .vsmdi, go into fileList as ManifestFile.Source exactly as the project stores them. Project files store paths with backslashes, so off Windows every Source inside a subfolder is a single name with literal backslashes in it, and it fails to combine with the working directory. The fix is to replace '\\' with Path.DirectorySeparatorChar when I set Source. That does nothing on Windows and maps correctly elsewhere. It matches how the other code in this effort is being made portable, such as TransformPath and the data-file pattern handling.

The trailing-separator trim and the ignore checks run before the replacement, so they still see the original backslash form. That is probably fine, but the trim condition is worth a look. A test should feed a project with backslashed Folder and PublishFile items and check that Source ends up with the platform separator.